Dragging a Picasa name from the Picasa names list onto a keyword in the keyword tree does nothing. The list starts the drag with Move as the only allowed effect, but the tree offers Copy unless Shift is held, so the drop is refused. Users should be able to drag a name onto a keyword without holding any key. The name should then become a child of that keyword and leave the list, and the manager should be marked as needing saving.

In tvKeywords_DragOver, once ValidDropTarget passes, the effect depends only on the Shift bit in KeyState. It is Move when bit 4 is set and Copy otherwise. That suits drags inside the tree, where either effect is allowed. The list drag offers only Move, so a plain drag gets Copy, which is outside AllowedEffect, and the drop never happens. The name only lands if the user happens to hold Shift.

One option is to make lvPicasaNames_ItemDrag allow Copy as well. But adding a name to the tree really is a move, since the name is meant to leave the list. It is simpler to have DragOver recognise where the drag comes from. GetDragSourceType(e.Data) already tells FromListView apart, so I add that source as a second condition next to the Shift check. Tree-to-tree drags keep their current Shift behaviour. I still need to check that the DragDrop handler takes the list path for a Move, removes the item from lvPicasaNames and sets NeedSaving. I expect it does, but the test will confirm it.

The test uses a real hosted HkwManagerControl with Picasa test data: keywords.txt and contacts.xml. It builds the same DataObject the list uses, with the format taken from the private DataObjectFromListView field by reflection and "Dave Brown" as the payload, and AllowedEffect set to Move. It aims the drag at screen coordinates over the "Family" node, then calls OnDragEnter, OnDragOver and OnDragDrop. It asserts four things: Effect masked by AllowedEffect is Move; "Dave Brown" ends up at People/Family/Dave Brown; the names list is empty; and NeedSaving is true. KeyState is 0, so the test proves the drop works without Shift.